The `poll_no == 1` branch of `UpdateMasterNetDB` is hard to read. It copies `poll_no` into a temporary just to compare it, keeps a scratch copy of a status byte, and writes the master record's channel fields through four separate ref aliases of `net_db[0]`. I want this branch simplified so the next person can follow it at a glance. Its behaviour must not change.

When `poll_no` is 1, the method enables TX on `net_db[0]`. It then splits `inputReportBuffer[6]`: the high nibble becomes channel 1 and the low nibble channel 2. Each value is written to both the RX and the TX downlink field. All of these writes go through `localRef1` to `localRef4`, which are all `ref net_db[0]`, so every one of them lands on the same record. Next, byte 16 is copied into `scratch`, and bit 0x10 of it sets `TXDiversityEnabled`. The `switchTemp` copy and the `scratch` local hold values only briefly, and the refs only obscure which record is being written.

I'll compare `poll_no` directly and write to `net_db[0]` by index. That is the same element the refs pointed at, and it matches how `TxEnabled` and `TXDiversityEnabled` are already set in this branch. I'll test `inputReportBuffer[16] & 0x10` inline. The nibble shift and mask stay as they are, so each channel is still limited to 0 through 15. Nothing else in the method appears to use `scratch`, but I should confirm that before deleting it. `channel` is still needed. The order of writes doesn't matter because the fields are independent. A test could feed a report with byte 6 set to 0x27 and byte 16 with bit 0x10 set, then with it clear. It should check that channel 1 is 2 and channel 2 is 7 for both RX and TX, that the diversity flag follows the bit, and that `TxEnabled` is true.